Argo CD application manifests that the gateway sends as JSON are shown to users as raw JSON, while live-status manifests are shown as YAML. These manifests, and the spec of an application's manifest, should also be shown as YAML, written the same way live-status manifests are, so the views stay consistent.

PatchApplicator already carries private helpers: ToJson turns a YamlNode tree into a JsonNode, and ToYaml turns a JsonNode back into a YamlNode. It uses them only inside its own patching round trip, so nothing else can reach them. The Argo CD code now needs the same conversion in two places. One is rendering a JSON manifest as YAML. The other is pulling the "spec" mapping out of a manifest and serializing it on its own. I could write a second converter in the Argo CD feature, but then two converters would have to agree on how scalars and nesting are mapped. It is simpler to make both helpers internal and reuse them.

The Argo CD callers live in the same project, so internal is wide enough, and the public surface of the type stays the same. Output should go through the observability YAML serializer, so it matches the live-status output. Edge cases that need care are empty JSON input and a manifest that has no "spec" key, which should give null. Tests should check that JSON turns into the expected YAML and that spec extraction works.